The seat UI checks the game type against an enum value (eGameType.HOLDEM) that no longer lines up with how GameManager exposes its game type. The seat-slot code should compare against GameManager's own game-type enum, so it builds and sit buttons and reservations show correctly in normal games.

UserSlot compares GameManager.Instance.GameType against eGameType.HOLDEM in three places. When slots are set up, that check decides whether objSit is activated. In CheckSitButton it gates the spectator-only sit-button logic. In EvtUser_SeatDown it gates lSit[cSeat].ShowReservation(). GameType now appears to be typed as the nested GameManager.eGameType, with GAME_TYPE_NORMAL as the normal-table value. The bare eGameType.HOLDEM reference is probably either unresolved or a different type, so the comparison can't stay as it is. QHUserSlot has the same problem with SLOT.TYPE.POKER. I'll point all of these checks at GameManager.eGameType.GAME_TYPE_NORMAL rather than adding aliases or conversions, so one enum decides the mode.

The seat-number setup and the spectator/seated logic stay as they are; only the condition changes. Other references to the old enums elsewhere in the project still need a look. A test should confirm that in a normal game sit buttons appear only for spectators and that seat-down shows the reservation, while other game types hide both.